The list-view handling in the loan form is cluttered with noise the compiler doesn't need. There are casts to ListViewItem on values that are already ListViewItem, and a class-qualified call to a helper from inside its own class. The behaviour is fine. The goal is tidier, easier-to-read code that works exactly as before, in line with the cleanup going on elsewhere in the project.

In the edit path, the code takes lvLoan.SelectedItems[0] and casts it to ListViewItem. The indexer on the selected-items collection already returns ListViewItem, so the cast does nothing. The same goes for GetNextListViewItem. It returns ListView.Items[1] or Items[index - 1] wrapped in an outer ListViewItem cast, and that indexer also yields ListViewItem. The delete handler calls FrmMain.GetNextListViewItem even though the call comes from inside the same class, so the qualifier is only clutter. I'm dropping all of these. The inner cast of lvItem to ListViewItem inside GetNextListViewItem stays, because it is needed to reach .ListView.

Nothing about behaviour changes. Index selection, the lvItemCount < 2 guard returning null, and the order of select-next-then-remove in delete are all untouched. A rename or refactor elsewhere could break the unqualified call, but it resolves to the same static method. The sibling files are getting similar tidying: redundant GetItemAt casts, dead locals, and LoanType comparisons instead of 0. There is no new logic to test. A quick manual check is enough: edit and delete the first, middle and last rows, and delete the only row, to confirm selection still moves as before.